The SIP account editor can only be opened from inside the phone shell, so other places that have just the phone host cannot offer it for adding or editing a local SIP line. It should open from the host alone, for a new line or an existing one. A caller should also be able to keep the page open after a save and receive the stored line, so it can refresh what it shows without losing the editor.

SipAccountPage keeps its editing state in fields, most of them readonly: the text boxes, the preset combo, the password box with its shown twin, the error and status captions, and the copied line settings (_transport, _register, _keepAlive, _blfPresence, _srtp, _dtmf, _codecs). These have to be set in a constructor. PhonePage already has a base constructor that takes a PhoneHost, a PhoneScreen and a test id, and leaves Shell null. So I am adding a host-based constructor on SaLines with test id "sa_screen". PhoneScreen comes from Garvora.Phone.UiModel, so I need that import. LampEditPage gets the same kind of host constructor in this round.

A null line means a new LocalLine with the record's defaults, and _isNew records this for the title. The derived flags must read the record's own values. Keep-alive counts as on for anything but "off", which includes "options". BLF presence is on only for "dialogPresence". I copy the codec array into a fresh list so that reordering codecs never changes the caller's record before a save. The optional saved callback is stored in _saved. When it is set, the save path should hand it the stored line and stay on the page instead of navigating back. That save path, and anything that reaches for Shell, still needs a look, because Shell is null on pages made this way. Fill() runs last so the controls show the line's values.

Tests should pin the following. A new page has the default transport, registration on, and keep-alive on. An existing line with KeepAliveMode "off" and BlfEvents "dialogPresence" maps correctly. Editing codecs leaves the original array alone. A save with a callback invokes it once with the stored line and leaves the page open.